The report models under the DigitalKey SQLite Reports namespace mark their columns with a partially qualified `SQLite.Column`. Because the surrounding namespace path itself contains a `SQLite` segment, that name can bind to the wrong thing and break the build. The columns must keep binding to the SQLite library's attribute.

Each backed property here, such as LockId, OrganizationId, ResourceId, MobilePhoneId and LocationId, carries `[SQLite.Column("...")]`. C# resolves the leading `SQLite` by walking outward through the enclosing namespaces before it reaches the library's root `SQLite` namespace. This code sits inside DalviDex.AssistedLiving.DigitalKey.Storage.Model.SQLite.Reports, so that lookup can probably stop at a project namespace named `SQLite`, and then `Column` is either not found or is a different type. That makes these attributes depend on which namespaces happen to exist in the project.

One option is to add `using SQLite;` and write a bare `[Column]`, as the activity model does. But inside a namespace that itself contains `SQLite`, a bare `Column` could clash with other types. Prefixing with `global::` anchors the name to the library's root namespace. It is a mechanical change, and column names and defaults stay as they are. Every report model in this namespace needs the same treatment. A test should confirm the project builds and that a stored report row round-trips under the same column names.